The auto-filter code for sheets and tables reaches into members of neighbouring types that it should no longer use directly. It sets a filter list's raw `owner` field, reads a table view's `autoFilterHost` field, and gets the layout through the sheet view's worksheet `LayoutManager`. Those types now provide `OwnerColumn`, `BoundTable` and `Layout` for this purpose. The filtering code should use those members, so it stays in step with the types it depends on. Filter behaviour must not change: ownership restored after deserialization, table results kept in the table's storage, and sheet-level hidden rows.

At present, when filter definitions are reset after deserialization, each definition's `Filters.owner` field is assigned directly. When rows are filtered, results go to the attached table view's `autoFilterHost.AutoFilter` storage if one exists; otherwise they go to the worksheet's `LayoutManager.AutoFilterHiddenStorage`. The adapter getter also reads `AttachedTableView.autoFilterHost.AutoFilter`. Two methods that clear sheet-level hidden rows get their `SpreadWinLayoutManager` from `AttachedSheetView.Worksheet.LayoutManager`. All of these go through raw fields or older members, while the owning types now offer `OwnerColumn`, `BoundTable` and `Layout`. I want this code to use those, so it doesn't depend on internals that may change or be hidden later.

This is a one-for-one substitution, and every condition stays as it is. The table-view branch still checks both that `AttachedTableView` is not null and that the bound table is not null before casting its `AutoFilter` to `AutoFilterAdapter`. The adapter getter still does no null check on the bound table, so its behaviour there stays the same. I am assuming `BoundTable` returns the same object `autoFilterHost` did, and that `Layout` returns the same `SpreadWinLayoutManager` as `LayoutManager`. I should confirm both. If either is a different instance, the hidden-row storage would split in two.

One line in the filtering loop still reads `worksheet.LayoutManager.AutoFilterHiddenStorage` through a local `worksheet` variable. I'm leaving that line alone, but I need to check that it reaches the same storage that the `Layout`-based paths clear. Tests should check three things. Deserialized filter lists point back to their definitions through `OwnerColumn`. Filtering inside a table sets bits in the table adapter's result storage and not the sheet storage. Clearing a sheet-level filter empties `AutoFilterHiddenStorage`.